The scale's weight units are confusingly named, and the Excel scale proxy labels readings with the wrong ones. A reading whose unit bytes say "g " is tagged as pounds, one that says "oz" is tagged as kilograms, and the 11200 maximum is described as kilograms even though it means 70 lb in tenths of an ounce. Weight itself only handles grams and ounces. I want the unit names to say exactly what the stored integer counts: whole grams, or tenths of an ounce. Every place that uses them should agree, so readings display, convert and compare against the limit correctly.

Weight stores an integer value and a unit. ToString switches on m_Unit. For grams it prints "{0} g". For the ounce case it treats the value as tenths of an ounce and splits it into pounds and a remainder at 160 tenths per pound. GetWeight converts to the requested unit, and the ==, <, >, <= and >= operators all compare both sides after converting them to grams. So Weight really knows two units, grams and tenths of an ounce, but the names Grams and Ounces hide the scaling. Calling a value in tenths "Ounces" invites someone to store whole ounces in it.

The proxy shows the cost of loose names. It decodes two unit bytes. 103, 32 is "g " and gets EWeightUnits.Pound. 111, 122 is "oz" and gets EWeightUnits.Kilogram. The limit sm_ExcelScaleMaxWeight is 11200 tagged as Kilogram, with comments calling it kilograms. Whatever Weight does with Pound and Kilogram is not what the bytes mean. The switch in ToString and the unit check in GetWeight only recognise the gram and ounce members, so a mislabelled reading probably falls to the wrong branch. That breaks both the display and the `tempWeight <= sm_ExcelScaleMaxWeight` test that decides whether WeightChanged fires.

I could just fix the proxy to use Grams and Ounces. But then the tenths scaling stays implicit, and the next reader faces the same trap. Renaming the two meaningful members to Unit_Gram and Unit_Tenth_Ounce makes the stored quantity explicit at every call site. The proxy then maps "g " to Unit_Gram and "oz" to Unit_Tenth_Ounce, and the limit becomes 11200 Unit_Tenth_Ounce, which is 70 lb. In Weight the change is mechanical: the class summary, the two switch cases, the GetWeight unit check and every operator's GetWeight(...) call move to the new names. The arithmetic does not change. The enum itself lives in the interfaces namespace and has to be edited to match. Every other user of the old names, and of Pound and Kilogram, still needs a search so nothing is left referring to a removed member.

There are edge cases to keep in mind. Conversion truncates in both directions, so a round trip loses weight. Equality through == happens in grams, so a pound (160 tenths) equals 453 g under == even though Equals, which probably also looks at the unit, does not. The limit boundary must be exact, because the proxy uses <=. Unit bytes matching neither pair leave the default unit of Weight, and I am not changing that here.

A test should pin formatting: 125 g prints "125 g", 250 tenths prints "1 lb 9 oz", and 95 tenths prints "0 lb 9.5 oz". It should pin truncating conversion: 1000 g gives 352 tenths, and 352 tenths gives 997 g with the unit set to Unit_Gram. It should pin cross-unit comparison: a pound == 453 g but not Equals, a pound < 454 g, and a pound >= 453 g.

Most important, the test should fix the limit boundary. 31751 g must be <= 11200 tenths, and 31752 g must not be. That pins exactly which readings the proxy passes to WeightChanged.